The grid cells measure their byte-length limits with the machine's default ANSI code page. Cells therefore cut names at different points depending on the machine they run on, and on some machines the limit does not match what the station stores, which is Shift-JIS. The cells also allocate their off-screen paint buffer in their own way. The cells should cut text by Shift-JIS byte count everywhere. They should also paint through the common grid buffer allocation so cell painting behaves the same on every runtime.

This cell's value setter trims the string one character at a time from the end, first on the current value and then in a loop, until Encoding.Default.GetByteCount fits m_MaxByteLength. The trouble is Encoding.Default. It is the system ANSI code page, so the same two-byte name can count differently on a non-Japanese machine or on another runtime. I'll count with ExTextBox.SJIS (code page 932) instead. The editing text box and the other cell classes use the same encoding, so every place that caps a name agrees on byte counts. That is better than creating a new encoding at each call or keeping a local copy. The trimming logic stays the same, and only the encoding changes. The comment example does not hold: a limit of 4 and three two-byte characters has one character cut and leaves 4 bytes. A test should pin that down with full-width characters, and also check a mixed string.

In the paint path, the cell allocates its buffer directly from BufferedGraphicsManager.Current. I'll route that through ExGridCellRendar.AllocateBuffer, which the check-box cell is switching to as well, so all cells share one allocation path. Its behaviour on each runtime, and whether it ever returns null, still needs a look, because this code writes into bg.Graphics right away.